Our string split and join helpers live in a class whose name, zmBZ, says nothing about what it does. It is used all over the codebase, including the chart colour table serialization and many parameter and list parsers, which makes the code hard to read and search. We want the helper class to have a descriptive name and every caller to use it, with no change in behaviour.

In ChartColorArray, the colour table is parsed with zmBZ.split on the literal token "#%$oz*&^". Two tokens in a row yield an empty entry that keeps its position. When the table is serialized, each entry is converted with zyuZ.RGBtoi and joined back with zmBZ.join. Nothing is broken. The problem is only that zmBZ is an unclear name for a string utility. I am renaming the class to StringUtil rather than adding a forwarding wrapper, because a wrapper would leave two names for the same thing.

Every call site has to move together, or the build breaks. That covers split, split2, join and splitByWChar, and also the using ArrayUtil = zmBZ alias in the toolbar parameter code, which should now point at StringUtil. There are probably more callers in files I haven't opened, so a project-wide search for zmBZ is needed. The separators stay exactly the same. A test should round-trip a colour string with empty entries, check that positions are kept and that the joined output is unchanged, and confirm that split2 still behaves differently from split.